The hydraulic waler form fails to open when a waler in the project has no name. The dropdown should still list every waler, showing an empty entry for an unnamed one, so the user can open the form and edit that waler.

The constructor of FRM_HydraulicWaler fills CBX_Waler by passing CStr(H.Name) for each entry in Project3D.HydraulicWalers. If Name is Nothing, CStr gives back Nothing rather than an empty string. A ComboBox refuses a null item, so Items.Add probably throws and the form never opens. Appending an empty string (H.Name & "") always yields a real string, with "" for a missing name. I prefer this to skipping unnamed walers. The constructor clamps Index against CBX_Waler.Items.Count and then looks up FormFieldRows.ItemAt(HydraulicWalers, nSelected), so the dropdown positions must match the list indices one for one.

The same CStr(x.Name) pattern fills the dropdowns in FRM_SPT, FRM_3Dwizard (both design sections and wall sections) and FRM_TimberSection. Those get the same fix so none of them can trip on a missing name. A test should open the form on a project where one waler has Name set to Nothing. It should check that the form constructs, that the item count equals the number of walers, and that the unnamed entry shows as an empty string.